When a job has no RetainedUntil value, the expiration date comes from the storage policy retention list. That value is a number of days, but today it is treated as seconds since the Unix epoch. The result is an expiry date near 1970. The date from the policy should be the job's start time plus that many days. Jobs that have RetainedUntil should keep working as they do now.

The expiration logic has two paths. It reads RetainedUntil first and, if that is missing, it walks JobRetention.StoragePolicyRetentionInfoList for a fallback value. Both paths end at the same step, which passes result through EpochTimeSecondsToUniversalDateTime and then ToSelrifenDate. That is correct for RetainedUntil, which is epoch seconds. The policy values are retention days, though, so a count like 30 becomes 30 seconds after the epoch. The comment in the fallback even says the values get the same epoch conversion, which is the mistake.

I will keep the single conversion step and branch on where the value came from. tempExpirationDateLong is probably set only when RetainedUntil was present; that is worth confirming. If it is set, I convert as before. If not, I take JobSummary.JobStartTime as epoch seconds and add the value with AddDays. A missing JobSummary or start time falls back to 0, so the date would count from the epoch. That is an odd corner, but no worse than today. Both comments need rewording. Tests should pin a RetainedUntil job to its exact date, a policy-only job to start time plus days, and a job with neither value still reaching the failed-job fallback.